The CalleVex firmware-update backup code uses its own names for the block data type (a block held in a file) and for several file types. These names do not exist in the shared Kies.Common.MDG enums. That keeps the code tied to a separate enum set. It should build against the common MDG enums, with those names meaning the existing values.

The firmware-update backup currently imports CalleVex.BackupRestore.SBU and uses that namespace's enum member names. The Kies.Common.MDG enums already cover the same concepts, but under other names. The block data type enum has eTypePath and eTypeBuffer, plus a DATA_MEM alias that the backup dialogs use. FILETYPE has FILETYPE_UNK, FILETYPE_MPG, FILETYPE_PHONEBOOK and FILETYPE_CALENDAR, but not the names the firmware-update code spells out. Switching its using to Kies.Common.MDG would therefore fail to compile. I would rather not rewrite every call site, so I'll add aliases in the same style as DATA_MEM. DATA_FILE_STORAGE maps to eTypePath, because the bytes live in strBlockPath. FILETYPE_NONE and FILETYPE_ETC both map to FILETYPE_UNK, FILETYPE_MPEG to MPG, PHONEBOOKBAK to PHONEBOOK, and SCHEDULE to CALENDAR.

Aliases share numeric values, so Enum.ToString or switch statements may resolve to a different name, and duplicate case labels won't compile. Those uses still need a look. Since NONE and ETC both equal UNK, any switch that treats them as distinct breaks. The media type, block type and storage type enums need matching aliases too. A test should pin down that each alias equals its target value.